The JoypadManager constructor that takes a maximum range, minimum range and dead zone ignores all three: every axis always gets -5000 to 5000, and no dead zone is ever applied. Callers who ask for their own axis range or dead zone should get exactly that. The mouse should also track buttons correctly when Mono reports several buttons in one press or release event.

Today the ranged JoypadManager constructor forwards fixed values (-5000, 5000, 500) to CreateDevice instead of its own arguments. CreateDevice takes a deathZone parameter but never uses it; it only sets a range on each axis object. I will pass minRange, maxRange and deathZone through, set the range from minimumAxis and maximumAxis, and then assign the dead zone to joypad.Properties.DeadZone. The constructor's parameter order (max, then min) is unusual but public, so I will keep it and swap the values only when calling CreateDevice. The comments that promise -5000 to 5000 need rewording, including the one on GetState. The managers that InputManager builds should still end up with a 500 dead zone, probably through the other constructor, and that needs checking.

The tests should confirm that InputManager's joypad reports a dead zone of 500. They should also confirm that a manager built with 100, -100, 250 reports InputRange(-100, 100) on its first object and a dead zone of 250. For the mouse, the test should press Left, then press Left|Right, then release Left|Right followed by Right. It should expect both buttons down after the presses and all clear afterwards. The mouse code that handles combined button flags still needs a look.